When a translation entry is missing for a control, the UI still gets its caption overwritten with whatever the language lookup returns. This can wipe out the sensible text defined in the XAML. Labels, buttons, tab headers, group boxes and grid column headers should keep their designed caption whenever no translation exists. Only captions that really have a translation should be replaced.

Right now every control in the caption-setup code unconditionally assigns the result of LanguageHandler.GetLanguageText(section, name). That covers the label loop, the button loop, the tab loop, fileGroupBox and productNameColumn. I need to check in LanguageHandler what GetLanguageText returns for an unknown key. It is probably an empty string or the key itself, and either one overwrites the XAML text. The same pattern repeats across many user controls and dialogs, so a per-call-site null check would be noisy and easy to forget.

Instead I'll give LanguageHandler a lookup that takes the control's current Content or Header as a fallback. It returns the translation if one exists, otherwise the fallback unchanged. Every call site then just passes its own current value. The loops stay as they are, only the call changes. Content and Header are object-typed, so the fallback parameter should accept object and return object, so non-string content survives. All other controls and dialogs using GetLanguageText for captions need the same switch.

A test should cover three cases:
- a missing key leaves the original caption intact;
- a present key replaces it;
- a null fallback behaves sensibly.